The vision-template list in the point property panel misbehaves. When I move from a point with templates to one without any, the old point's templates stay in the list view, and the working list still holds the previous point's data. Saved "chosen" flags follow row highlight instead of the checkbox the user ticks. After saving, the point shares one list object with the editor, so later edits in the panel leak into the point. Assigning a template with no vision matcher set up throws. Each point should show and store only its own templates, reflecting the checkboxes.

Right now, when a point is loaded, the template list view is cleared only inside the branch guarded by point.VisionTemplateDataList.Count > 0. A point with no templates therefore leaves the previous point's rows on screen. temp_VisionTemplateList is not reset there either, so it can still carry another point's entries. I want the working list rebuilt as a fresh copy of the point's templates and the list view cleared before that count check, so an empty template list leaves both empty.

In SetValue, bSelected is read from Items[i].Selected. That is row highlight, not the checkbox the user actually ticks. The comment already says the handlers keep Selected and Checked in step, but Checked is the state the user means, so I'll read that and adjust the comment to match. The same method then hands this.point the temp_VisionTemplateList object itself, and the later method that ends with the same assignment does likewise. The point and the editor then share one list, so any later edit to the working list silently changes the point. Both places should give the point a new list built from the working list. I'd rather copy at both assignment sites than try to track every place that mutates temp_VisionTemplateList.

The handler that sets point.m_visionShapeModelData indexes m_InterfaceVisionMatch.m_listVisionShapeModelData[j] without checking whether the matcher exists. When no matcher is set up this throws, so I'll skip that assignment when m_InterfaceVisionMatch is null. The index-j ordering assumption noted in the comment is not touched. I also need to check whether SetValue clears temp_VisionTemplateList before its loop. The working list is now seeded from the point on load, so appending without a clear would duplicate entries.

Tests should cover these cases. Loading a point with templates and then one without must leave the list view and the working list empty. The saved bSelected must follow the checkbox, not row selection. After SetValue, changing the working list must not change point.VisionTemplateDataList. And the template assignment path must not throw when m_InterfaceVisionMatch is null.